When a vehicle registration statement from EPGU is checked, two results come out wrong. If the SVR number is empty or not a whole number, the check still searches for SVR number 0. Also, the stealing-SVR and registration outcomes are sometimes never written to the stored statement. This happens when the statement object handed to the check already carries the same result text and status code, even though the stored row does not. Both need fixing. A blank or malformed SVR number should leave that field unset. Every check should store its outcome on the statement, so that what RPGU and operators see matches what the check actually found.

Right now the check parses `car.SvrNumber` into `qqq` with `int.TryParse`, and inside the `if` it assigns `carView.DiscardSvrNumber`. Straight after the `if`, though, it assigns `qqq` again unconditionally. `TryParse` leaves `qqq` at 0 on failure, so a null or non-numeric SVR number turns into a search for SVR number 0 instead of leaving the field alone. The same pattern sits in the other file, where `wrapper.DiscardSvrNumber` is overwritten with `txtDiscardSvrNumber` after its own `TryParse`. I want both fixed the same way: keep only the conditional assignment and drop the trailing one. With that, an unparsable number leaves the property at whatever default the view or wrapper already has.

The second problem is in how the results get saved. For the stealing-SVR check, the code writes "СВР найден в реестре похищенной спецпродукции#" plus the id with code 3, or "СВР отсутствует в реестре похищенной спецпродукции" with code 2. It only does so when `car.RequestResultStealingSvr` or `car.RequestStatusCodeStealingSvr` differ from the new values. The registration check uses the same guard on `RequestResultRegistration` and `RequestStatusCodeRegistration` across its four branches. Each guard compares against the `car` object that was passed in, but the write goes to a fresh row from `EPGUCarRegistrationStatementDAO(uow).GetByPguId(car.PguId)`. If the passed-in object is stale or was filled from somewhere else, the guard can see "already equal" while the stored row holds something different. The write is then skipped and the database never gets the real outcome.

I could fix the guard by comparing against the reloaded row. But that means loading the row anyway, and all the guard would save is a single `SaveChangesWithoutCheck` call when nothing changed. It is simpler to always load the row by `PguId`, set the text and code, and save. Writing the same values twice is harmless, and it removes any dependence on how fresh the caller's object is. I am keeping the texts, the `#` plus id suffix, and the status codes in each branch exactly as they are now, including the two registration branches that pair "not found" and "found" with different codes. Only the condition around each write goes away.

For edge cases, the `car.PguId != null` check stays, so statements without a PGU id are still not written. `GetByPguId` returning null is no more handled than before, so that still needs a look separately. The found branches build their text from `id.ToString()` exactly as today. The extra cost is one load and one save per check, even when the stored values already match.

Other parts move along with this. The running total that is added to `ProceduraOneEPGU` after every type double-counts, so it should be added once after the loop. The inspector error messages should print `InspectorateAutoId.ValueData` instead of the object itself. `CreateQueryPSM` also needs a real implementation, because the registration checks queue USMT queries through it.

Tests should pin down three things. First, a statement whose SVR number is empty or non-numeric must not end up searching for, or storing, SVR number 0. Second, a statement whose passed-in object already holds the "found" text and code 3, while the stored row is blank or different, must come out with the stored row updated after the stealing check. Third, the same situation must hold for each registration branch with its own text and code. A repeat run with identical values should leave the row unchanged and raise no error.